Several aspect-ratio and scaling computations in the image adjustment form cast both operands of a division to double, as in `(double)rawImgW / (double)rawImgH`, sometimes with extra parentheses. The same pattern appears in the hue gradient code and the slider handle code. The second cast adds nothing and makes these formulas harder to read and review. I want these divisions written in one consistent, minimal form that is easy to check at a glance. The numeric results must stay exactly as they are, and none of them may fall back to integer division.

Today the code computes `imgRatio`, `boxRatio`, `quotientRaw`, `quotientForm`, `rate` and `rawRate` by casting both the width and the height to double. `wFactor` and `hFactor` in the bool-mask resize do the same, and so does the coverage fraction `count / ((double)W * (double)H)`. In C#, when one operand of a binary arithmetic operator is double, the other int operand is promoted to double. So one cast on the left-hand operand is enough, and the second cast is noise. The hue loop `(double)x / (double)w` and the slider's `(double)(e.X - hx0) / (double)handleRange` follow the same pattern, so I'll tidy them in the same pass for consistency.

The one thing I must not do is drop the cast on the numerator. That cast is what keeps these divisions from being integer divisions. Without it, ratios like 3/2 would silently become 1 and break the picture-box fitting and resizing. For the resize factors, `(wOld - 1)` is now subtracted in int before promotion rather than in double. For any realistic image width that gives the same value. Zero denominators also behave the same: a double divided by a zero promoted to double still yields Infinity or NaN, exactly as before. So no new edge case appears. I'm not introducing a helper or `Convert` call, because a single leading cast is the idiomatic and clearest form.

This is purely a readability change, so the test should pin down that the results are unchanged. A 3×2 image should give an `imgRatio` of 1.5. A resize from 5 to 9 should give a factor of 2.0. The coverage fraction should match a hand-computed value. The hue gradient and slider value mapping should produce identical outputs for a few sample inputs.